The ship has two movement problems. First, the refresh of its screen bounds runs on a timer that counts in fixed steps rather than in real time. Because of this, how often the bounds refresh depends on the frame rate and is not steady in seconds. Second, the Heavily Armored pickup's speed penalty applies once for every active effect on the ship, and not at all when no effects are active. The penalty should be a single, consistent 10% slowdown, and the bounds refresh should follow real time.

In Update, lastBoundCheck adds Time.fixedDeltaTime every frame and calls RefreshBounds once it exceeds 2. The existing comment already admits that this makes the interval follow the frame count rather than real time. At high frame rates the refresh happens far more often than every two seconds, and at low frame rates far less often. Adding Time.deltaTime instead makes the threshold mean about two seconds of game time, which is what the number 2 plainly intends. I am leaving the threshold and the reset logic alone.

In the max-speed calculation, the HEAVILY_ARMORED check sits inside the loop over mainShipComponent.activeEffects. As a result, the 0.9 factor compounds once per effect and disappears when the list is empty, which is the common case. I'll move it after the loop so it multiplies the result exactly once. Moving it also changes the order relative to the slow debuffs and the assassin buff, but since all of them are multiplicative, the order doesn't affect the result. A test should check two things. A ship with Heavily Armored and no effects should get exactly 0.9 times its base max speed. The same factor should apply, once only, when two effects are active. For bounds, flying into a screen edge should keep the ship inside the limits, with a refresh roughly every two seconds independent of frame rate.